The report tree still carries an old context-menu builder, BuildContextMenu, that I believe nothing uses anymore. It creates the developer-tools submenu, favourites, install/export and delete-report entries, and it is hard to read: several items are wired to handlers whose names do not match their captions. Nearby helper classes likewise hold small wrappers that look unused. Please remove this dead code so the tree control and its helpers are easier to maintain, without changing how the report tree or its right-click menu behaves for users today.

The tree control has a private method, BuildContextMenu, that takes a ContextMenuStrip, a node, a data row, the selected key and a TreeItemType. On its first call, while IsLocked is false, it builds the items. These are a "Công cụ cho nhà phát triển" submenu with add, edit, add-folder, rename and delete entries, plus top-level entries for favourites, installing a report from file, exporting one or all reports, and deleting a report. It then sets IsLocked to true. On every call it makes DeveloperToolsItem visible when ShowDeveloperTools is on, or when Shift and Control are both held. It also enables export, delete and favourite only when strKeySelected is non-empty and the item type is Data.

My reading is that nothing calls this method anymore, so it is dead weight. Before I delete it I still need to search the project for callers, including any reflection or designer wiring. The handler wiring inside it is also hard to trust. AddReportItem is hooked to OnFilterChanged, EditReportItem to OnNodeAction, AddFolderItem to OnExpandCollapse, and DeleteReportItem to OnSearchRequested. Why those pairings exist is unclear. If the method were live, those pairings would need review, not just tidying.

I could keep the method and clean up its wiring, or mark it obsolete. Neither makes sense for code with no callers. Fixing it would mean guessing at intended behaviour nobody exercises, and an obsolete marker only postpones the deletion. Removing it fits the wider cleanup. Sibling helper classes are dropping unused thin wrappers at the same time, such as ConcatThreeStrings, GetStringLength, SetItemTag, SetItemEnabled, SetShowManagementMenuItem and GetStartupPath. One of those classes also moves from the ReportBridge namespace into ElleTix.Sys. I leave the neighbouring methods alone, OnAddToFavoritesClick among them, and only tidy the blank line around the region end.

The edge cases are in the state this method touched. DeveloperToolsItem, AddReportItem, EditReportItem, AddFolderItem, RenameItem, DeleteItem, v9rJbtad3NZ, InstallReportItem, ExportReportItem, my2JbB8TACT, DeleteReportItem and IsLocked were all assigned or read here. If other code reads one of these fields, such as DeveloperToolsItem.Visible, that reference now meets null and would throw. So I need to check each field's remaining uses. Fields used nowhere else can go too, or at least get flagged, because the compiler may start warning that they are never assigned. The same check applies to ShowDeveloperTools and to handlers that were only reached through these items, such as OnSaveReportClick, ImportReport and ExportReport. If one of them has lost its last subscriber, it needs a look rather than a quiet delete.

Other things have to change with it. Every helper removed from the other files needs its call sites confirmed gone, and the namespace move needs any using directives or qualified references to ReportBridge updated. Those files are being edited anyway. Anything still referring to a removed wrapper would fail at compile time. That is the useful property here: a clean build mostly proves the deletions are sound, apart from reflection.

For testing, the first check is that the solution builds without new errors. Then I want a check that the report tree still shows whatever right-click menu it shows today, built by whichever code actually creates it. Export, delete and favourite entries should appear with their current enabled or disabled states for a report, a folder and an empty selection. Holding Shift and Control should still reveal developer tools if that feature lives elsewhere. If the menu turns out to have depended on this method, that test catches it at once.